When code assigns a cache-expired callback to a PosTouch control, the callback can silently stop firing. A typical case is a lambda or other delegate that nothing else references. The control should reliably invoke the callback it was given, for as long as it stays assigned.

Right now the CacheExpiredHandler setter stores the Action only in cacheExpiredHandlerRef, which is a WeakReference. The getter reads it back through Target. A delegate created inline usually has no other strong reference, so the garbage collector is free to collect it. Once that happens, Target returns null and RefreshCache does nothing, according to the existing summary comment. To the caller, an assignment that looked valid simply disappears at some unpredictable later point.

The smallest fix is to keep a strong reference in a new cacheExpiredHandler field alongside the weak one. Setting the property fills both, and assigning null clears both. I am leaving the getter and the weak reference in place so that any code reading cacheExpiredHandlerRef keeps working. I'll also correct the doc comment, because it currently promises behaviour that no longer holds. A test should assign a lambda with no other references, force a collection, and check that the getter still returns the handler and that it fires when the cache expires.